Encrypted saves only work on Windows. On macOS, Linux and other targets, setting up the save protector fails, so the encrypted save path is left without a protector. Saves should work on every platform, with Windows keeping its current behaviour.

Inside the try block, the startup code always hands EncryptedSave.ConfigureProtector a WindowsDpapiProtector. The Windows data protection API does not exist off Windows, so on other platforms this probably throws (or fails when first used). If it throws, the catch path (proErr) is what runs there, and EncryptedSave has no usable protector. I want to pick the protector by platform. On Windows it stays WindowsDpapiProtector. Everywhere else the data key is wrapped with a DevAesProtector built from DeriveDevKey(). A compile-time symbol could also choose between them, but RuntimeInformation.IsOSPlatform(OSPlatform.Windows) answers for the machine actually running, and that includes the editor on a Mac. It only needs one extra using directive.

The two branches of the conditional have different types, so one of them needs a cast to IKeyProtector. The try/catch and the success log message stay as they are, so failures on either path are still reported. A test should check two things. On a non-Windows platform, ConfigureProtector must succeed and an encrypted save must round-trip. On Windows, the DPAPI protector must still be the one chosen.